In the photo list, the app crashes with a null reference when a selected photo's list item has been virtualized away, for example after scrolling far through a large collection. This happens when the rotate handle is attached and when handling keyboard focus on the last selected item. A virtualized item should simply get no rotate handle, and no focus behavior should run for it.

AddRotateAdorner gets the item container with ContainerFromItem, casts the result to DragDropListBoxItem, and reads ddlbi.Thumbnail right away. Its own summary says ContainerFromItem returns null for a virtualized item and that the cast result is not checked. So a selected item that has scrolled out of the realized range throws. The handler near line 683 has the same problem. It looks up the container of the last entry in SelectedItems and reads ddlbi.IsKeyboardFocused before anything else. When the last selected item has no realized container, that read throws.

In AddRotateAdorner I return early when ddlbi is null. In the focus check I put a null test first in the existing condition, so a missing container just skips the popup logic. I considered creating the adorner later, when the container is realized, as the code already does for a missing thumbnail. I am not doing that here, because it would need a realization hook that this method does not have. The summary comment should now say that a virtualized item gets no adorner. A test should select an item that is not realized and call AddRotateAdorner. It should also drive the focus handler with a virtualized last selection, and both calls should complete without an exception.